In the quantity-norm form, editing the warehouse name cell of an existing row with the keyboard does not reliably work. A user opens a dish's norm, presses F2 to edit, opens the warehouse dropdown in the first row, moves down to the next warehouse and presses Enter. The cell should then hold that warehouse's name and code, the first row should stay selected, and F4 should save with only that row's warehouse changed. The current test sets the dropdown's value directly and skips the key path a real user goes through, so it cannot show whether this works.

Today the test helper Phim sends WM_KEYDOWN straight to the control through Gui, so it only reaches the control's WndProc and the form's KeyPreview. A real keystroke from the message loop first goes through pre-processing: ProcessCmdKey, then ProcessDialogKey of the control and each of its containers. That is where the grid picks up Enter. So tests that press Enter inside a grid editor never reach the grid's own Enter handling, and the results can differ from what a user sees. I am changing Phim so it builds a Message for the control's handle and calls PreProcessControlMessage. Only when the result is not MessageProcessed does it fall back to Gui. This follows the loop's order instead of copying parts of it. The comment on Phim needs updating to describe this.

The warehouse-selection test has the same weakness. It sets cboKhoHang.SelectedValue directly and then sends Enter past pre-processing. It also builds the row with Them on a new form. I am rewriting it to look like the real workflow. It inserts two norm rows for MON1, both with warehouse KDL, opens the form on MON1 and presses F2. It then double-clicks the TenKho cell of row 1, presses Down and then Enter in the combo, all through the new Phim.

The assertions pin down three things. The first row's TenKho and MaKho become "Kho khác" and "KHAC". The grid's current row is still 1, so Enter must not move the cursor to another row. F4 pressed on the focused control reports "Lưu thành công!", and the table holds NVL1 with KHAC while NVL2 keeps KDL. That last check guards against the choice being written to the wrong row, or against the save not seeing the edit.

Since every test that uses Phim now goes through pre-processing, other tests may change behaviour. That matters wherever a container or the grid handles a key in ProcessDialogKey. Those tests still need to be run. Any failure they show probably reflects real form behaviour that the old helper hid, so the form code may need fixing rather than the tests.